The mode tests that run in the shared lobby fixture assume the fixture's run.Account is the account the game is logged in as, and that Aria and Bran are the only other accounts. Other tests in the class make their own peer accounts, and those peers can leave week records behind, so rankings pick up extra rows and "nearest opponent" matching depends on test order. The tests should always act on the account the game actually uses, check rankings and opponents in a way that extra accounts cannot change, and leave no records behind.

Today every mode test takes its player from run.Account: the infinity, PvP and corps lobby tests, the ticket and silver refusal tests, and the PvpParty and CorpsParty helpers that sync run.Account's main party into the client. That only holds if run.Account is the account the game logged in with. Peer tests in this class create accounts of their own, so "the account" becomes ambiguous. The reliable anchor is the client itself: GameMain.instance.clientInfo.useruId is the uid the game is playing as. So I look the player up in run.Server.Players.All by that uid, in a small Me property next to Other(nickname), and use it wherever run.Account was used.

The second problem is the matching tests. The server picks the account nearest in score. With Aria at 1100 and Bran at 800 in PvP, or Aria at 30 and Bran at 10 in corps, which account is nearest depends on my own score and on whichever other accounts happen to exist. Peer accounts probably sit at the starting score, and one of them could then be nearer than either named account. Rather than clearing every other account, I make the target exact: Aria gets 1000 in force and 0 in corps, which I take to be the scores my account has at that point. Going by the updated comments, the server takes the first account at the same score, and Aria probably comes before the peers in the player list, so Aria should be the match. The corps test therefore now expects Aria as the enemy legion, with Aria's main party leader in the legion info and aria.useruid as me.mode_fight.opponent. The rest of the PvP test, which I still need to check, probably names the opponent too and has to agree with the new scores. The comments above both tests should spell out the tie rule, since the test now relies on it.

The ranking assertions have to tolerate extra accounts too. For PvP I keep only the Aria and Bran rows before comparing, expecting Aria first at 1000 and Bran second at 800. Other accounts can show up in that list, but they cannot move those two as long as they score lower. For corps, Aria now has fewer medals than Bran, so the expected order flips to Bran first at 10 and Aria second at 0. I leave that list unfiltered on the assumption that only accounts with a corps record this week are ranked. I should confirm that, because a peer with a corps record would break the comparison.

Leaks also have to be stopped at the source. The infinity result test for a peer writes week records on peer.Account. Those would then appear in the infinity ranking test and skew rank and reward checks, depending on run order. Clearing peer.Account.mode_records at the end of that test keeps the shared server clean. Any other peer test that leaves records behind probably needs the same treatment, which I still need to look at.

One edge case is the first-at-same-score rule. If my account is itself in the candidate list, that tie break would pick me. The server presumably excludes the requester, but the test now depends on that, so I should check it.

What the tests should pin down: the PvP and corps start sends the fight against the named account at an equal score, the expected rows appear with the right rank and score whatever other accounts exist, ticket and silver costs land on the logged-in account's wallet and match the client's wallet, and the infinity lobby ranks the accounts and pays last week's reward once without peer records leaking in.